In role management, the current user's name is only read from the session on the page's first load. On postbacks it stays empty, so any action that records or relies on who acted loses the user. It should be known on every request.

Today the Page_Load of CusRoleManagement reads Session("username") into sUserName only inside the Not IsPostBack branch. The field is an instance member, and ASP.NET builds a new page object on each request, so on every postback sUserName probably starts out empty. Button handlers that run on postback, such as role saves, would then see no user. The session value is still there; it just never gets copied back.

The fix is to move the session read above the IsPostBack check so it runs on every load, with the same null guard. I could store the name in ViewState instead, but the session is the authority and reading it each time is cheap. The RoleConfiguration page has the same pattern with Session("UserId") and needs the same treatment. Handlers that use sUserName still need a look. A test should perform a postback action and check that the acting user is recorded.